When a player changes language after the panel has been opened once, the panel's title and its Close button still show the old language, because they are only set when the panel is first built. Both should follow the current language every time the panel opens.

Right now the panel is built once. The title Text gets Title and the Close button gets Loc.T("Закрыть", "Close") only at build time, and Show only toggles visibility and input blocking. So after the player switches language, any panel that is already built keeps the old strings. The obvious alternatives are rebuilding the panel or hooking a language-change event. Refreshing in Show is cheaper and local, because a hidden panel's text doesn't matter until it is shown. So I'll keep a reference to the button's label through GetComponentInChildren<Text>() in a new _close field, and set both texts at the top of Show, after the early return.

Title is probably a property that may itself call Loc, so reading it again on each Show picks up the language too. The assignments sit before the !_panel.activeSelf check, so calling Show on a panel that is already visible also refreshes the text without touching the paired BlockInput calls. A test should switch language between two Show calls and check that both the title and the Close label change.